Our GUI view models name their properties for the type descriptor and for change notifications by building lambda expressions and pulling the member name out of them, through GetPropertyName, PropertyName.Of or expression overloads. That work is repeated on every setter that raises a notification and in every static descriptor setup. The routine test view model and its neighbours should report exactly the same property names to bindings as they do today, without building an expression to get each name. Bindings, descriptor entries and notification behaviour must stay the same.

In RoutineTestViewModel the constructor maps Name, LastExecutionDateTimeAndState, DueDate and CannotExecuteOrConfigureRoutineTest into TypeDescriptor. Each name comes from GetPropertyName with an expression such as vm => vm.DueDate. The setters for CannotExecuteOrConfigureRoutineTest, LastExecutionDateTimeAndState and DueDate do the same: each builds a closure expression and turns it into a string before calling OnPropertyChanged. So every real value change allocates and walks an expression tree only to produce a constant string. The properties are cached precisely so the UI can read them cheaply without the service lock, and this notification cost sits right on that path.

My plan is to pass the literal names straight into MapProperty and OnPropertyChanged. The getter lambdas on MapProperty stay as they are, since they do the actual value reads. The equality guards in the setters also stay, so notifications still fire only on a real change. I use plain string literals rather than some other way of naming members, to match what the popup notification, message box and wizard-style view models are getting in the same sweep. Other view models that still use the expression helpers will probably need the same treatment; that needs a look across the project.

The risk is that a string literal has no compile-time link to its property. A typo, or a later rename, would silently break a binding or notification instead of failing the build. I check each literal carefully against its property name, including the long CannotExecuteOrConfigureRoutineTest. A test should pin two things. First, the type descriptor exposes these four names with the right property types. Second, setting each cached property to a different value raises PropertyChanged with exactly the matching name, while setting the same value raises nothing. That test also guards against future renames drifting away from the strings.